Local-table lookups give their temporary result holders numbered names such as item1 and item2. These say nothing about which table row they hold, so a reader cannot easily tell which query each one belongs to. This is worst where several lookups sit close together. Each holder should get a name that says what it holds, with no change in behaviour.

In the task NPC panel code, two lookups against type_npc run one after the other. The first fills item for the accept NPC. The second fills item1 for the hand-in (commit) NPC. ReadLocalTableStr fills each holder by ref, and the code calls close on it right after. The name item1 only means "the second one." I will rename it commitNpcItem so it matches task.m_CommitNPC and taskccommitname. The same pattern shows up elsewhere, where holders become buffItem, refineItem and passiveItem. I could also rename the first item. That would touch more lines for less gain, though, since item is already the obvious first query, so I leave it alone.

Nothing else about the logic changes. The SQL, the ReadLocalTableStr call, the unconditional close, and the fallback to the hand-in name when the accept name is empty all stay as they are. The close here has no null check. I keep it as written, because guarding it would change behaviour and does not belong in a rename. No new test is needed beyond checking that the panel still shows the same NPC name.